Several local variables and fields across the game scripts carry misspelled or vague names, which makes the code harder to read and search. Examples are poss in the ball spawner, isLift in the enemy, and idelTime and rotionSpeed elsewhere. Rename them to clear, correctly spelled names without changing any behaviour.

In BallMgr's spawn code, the spawn position is held in a local named poss. It copies startPoint's position, gets a random x offset between -0.5 and 0.5, and is then assigned to the new ball's transform. The double "s" reads like a typo, so I'm renaming it to pos. This goes with a wider cleanup of similar names: tmpAngele becomes angle and tmpAngle becomes direction in Ball, idel becomes idle in ShootBoxMgr, isLift becomes isAlive in Enemy, and rotionSpeed/rateArrow become rotationSpeed/rotateArrow in NewShootMgr.

Renaming in place is enough, and nothing about the logic needs restructuring. Each name is private or local, so every use of it sits in its own file. I still plan to search the project for any remaining references, especially to the renamed method rotateArrow. Since the behaviour should stay the same, the check is a clean compile with spawning, enemy death and arrow swing unchanged.